The Plant Maintenance schedule form handlers, and several sibling handlers such as schedule duplication, MES inspection point duplication, material list and maintainable item, cast each document bean to the concrete UIUDOBean class with `as` before they call LoadFromForm or LoadToForm. This ties the UI layer to a core implementation class. If the factory ever returns an object that is not that class, the result is a null reference at runtime instead of a compile error. Loading a document from a form and writing it back should work straight through the document's own interface, with the same behaviour as today.

In this schedule handler every event follows one pattern. It gets an ISchedule from UdoFactoryClass.CreateDocument with ObjectTypes.PMSchedule. It casts the result with `as CylaLia.ProcessForce.API.Core.UIUDOBean` and calls LoadFromForm(form, true), or LoadFromForm(form) for the warning-constraint checks. It then changes a field or runs a calculation on the document or its current ServicedMIs line and, except for the warning-constraint checks, casts again to call LoadToForm(form). The cast appears on both sides of every round trip: the matrix column cases (ReqDate, PerfEvery, ReqMetVal, MeterInter, EMType) and the header text boxes (MiCodeTbx, MetTypeTbx, CodeTbx). ServicedMIs.SetCurrentLine is already called directly on the interface. Only the load and write-back methods need the detour.

The cast exists because the form-binding methods are reached through the concrete bean class, not through ISchedule or the other document interfaces. The UI code therefore has to know that the factory's result happens to derive from UIUDOBean. With `as`, a mismatch gives a null, and the following call throws a NullReferenceException. In most branches the surrounding catch blocks would catch that, so the cause would be hidden. I want the document interfaces to carry LoadFromForm and LoadToForm so that callers use them directly.

I could switch to a hard cast so that a mismatch fails with a clearer InvalidCastException. That still leaves the coupling in place, and it still fails only at runtime. Putting the members on the interface makes the compiler check it, and it removes a long namespace-qualified expression from twenty-four call sites in this file alone. The same applies to the child-bean casts to IUDOChildBean in the material list handler. SetCurrentLine should be reachable on the child interface, as it already is for ServicedMIs.

The overloads need care. Calls here use both the one-argument LoadFromForm and the form with a second `true` argument, so whatever the interfaces expose must keep both call shapes resolving to the same implementation as today. Behaviour should not change. The same bean instance is loaded, modified and written back, and the EMType and MetTypeTbx branches still call SetAccessToCelservicedMiMatrix and SetControlsAccess after LoadToForm. In the finally block, Memory.ReleaseComObject((object)form) has a redundant cast. Dropping it is harmless if the method takes object. I still need to check that no more specific overload exists that would now bind instead.

Beyond this file, the interfaces themselves need the members: ISchedule, IMESInspectionPoint, IMaterialList, IMaintainableItem, and probably a shared base interface they all extend. The child interfaces need SetCurrentLine. Every other handler using the `as UIUDOBean` pattern should be converted in the same pass, so the pattern does not survive in half the code base. The concrete classes probably already implement these methods, but that still needs a look, including any explicit interface implementations.

A test should pin down the round trip. Load a schedule bean from a form through the interface, change U_MODuration or U_HoursPerDay on a chosen row, write it back, and confirm that the form cell holds the document's value. It should also cover the one-argument load used by CheckMeterWarningConstraints and CheckFrequencyWarningConstraints, and confirm that it reads the same data as before.